In the file enumeration loop under ModConfigEnhance.Overview, the local flag named `reparse` is true when a file is *not* a reparse point. That inverted name misleads anyone reading or editing the check. The name should match what the flag means, with behaviour unchanged.

For each file, the loop reads its attributes and sets `reparse` to true when the ReparsePoint bit is clear. It then skips the file when `reparse` is false. So `reparse` actually means "this is a plain file," the opposite of what the name says. The comment above it even has to explain that reparse is true for a plain file. Someone tidying this later could easily "fix" the condition to match the name and start yielding linked files instead of skipping them.

I'm renaming the variable to `plainFile` and updating the comment and the `continue` check to match. I'm keeping the logic, and the try/catch that reports IOException or UnauthorizedAccessException through `failure` and then continues, exactly as it is. Flipping the expression to keep the name `reparse` would also work, but it means changing the logic for no gain. This is a local rename only, so nothing else needs to change. Any existing test that checks linked files are skipped and plain files are yielded should still pass unchanged.